This form no longer builds against the current versions of the shared UI and data libraries it depends on. Those libraries renamed several things it refers to: how the formatted form template is brought into scope, the combo item kinds used to fill the department and center lists, and the gradient style used by the two grouping panels. The form should compile again and behave as before. The department, new-department and center combos must still fill with the right items, and the selection and new-location group boxes should look unchanged in both normal and disabled states.

Today the form imports LiteControls.Forms.FormattedFormTemplate as a namespace. It fills its combos by calling ComboManager.GetComboItems with ComboItems.Departments in LoadDepartments and with ComboItems.Centers in LoadCenters. In the designer section, gbSelection and gbNewLocation set every Body and Header Style, for both StyleNormal and StyleDisabled, to DrasaNix.GradientStyle.FromTopVertical. Against the updated libraries none of these three references resolves. The form stops building for that reason alone; its own logic is fine.

The import is the odd one out. FormattedFormTemplate is now a type, not a namespace, so a plain using directive for it is an error. The form still needs whatever that import used to supply, and reaching those members without qualifying each use is what using static is for. Rewriting every call site to prefix the type name would also work, but it touches more code and gains nothing. Another file in the same project has the identical import and needs the identical fix, which suggests this is a consistent library change and not a quirk of this form. I should still check that everything the form took from that import really is a static member or nested type of FormattedFormTemplate, since using static brings in only those.

The combo kinds are now singular, ComboItems.Department and ComboItems.Center. LoadDepartments fills both cmbDepartment and cmbNewDepartment from the same items array, so one argument change covers both combos. What I need to confirm is the meaning, not only that it compiles: Department and Center should select the same data sets that Departments and Centers did. If the enum gained new members or was reordered, a member with a close name could point at a different lookup. I should read ComboManager.GetComboItems to check this before relying on the name.

The gradient change carries the most visual risk. I am replacing FromTopVertical with Linear in all eight places across the two group boxes. Each of those style blocks already sets Angle to 90 and keeps its Color1 and Color2, and I am leaving those untouched. So if Linear is an angle-driven gradient, the 90 degrees should probably reproduce the old top-to-bottom direction. That is an assumption I need to check against how the panel paints Linear. Several bodies use White for both colours, so a wrong direction would show only in the headers and in the disabled body, which fades from light grey to white.

This is designer-generated initialisation code, so I am editing it the way the designer would write it and not restructuring anything. Opening the form in the designer afterwards should not rewrite these assignments. Related files in the project hit the same sort of library renames: TypeAllowed, DecimalCharacter, HeaderPosition and DeviceSelection members all change there. Those are separate edits, but the project will not build until all of them are done, so I should handle the whole set together.

For testing, the key check is that LoadDepartments and LoadCenters return without error and fill cmbDepartment, cmbNewDepartment and cmbCenter with the same entries as before for a known company. A quick visual check of both group boxes, enabled and disabled, should confirm the headers still run from the grey tone to white in the same direction. A clean build of the project is the first gate, because every other check depends on it.